The promotional screen's media player does not hold up across state changes. When the state machine re-sends the promotional state with a "playing" status, which happens after the view reports its own playback, the video restarts. On activation the player acts on the status of the blob picked last time, not the current one. The service is never told that a video has finished, so the kiosk does not move on to the next item or back to the info view. The view also reports an empty name. Playback should start once media opens and continue without restarting, and endings should reach the service.

Right now the view model only reacts to its user control loading (UserControlOnLoadedCommand) and to activation. Nothing handles the FFME MediaOpened or MediaEnded events. The _mediaReadyTimer field already exists, but the view model never starts it when media opens. There is also no path that sends MediaStatusType.Ended back through SendSmsMediaStatusMessage. That is why the state machine never hears that a promotional video has finished. The Name property is an auto-property with only a getter, and nothing ever assigns it, so it is null. It should return ViewName.

The activation logic has two faults. First, the switch on Blob.MediaPlayerStatus runs before this activation picks its blob, so it acts on the previous blob, as its own comment admits. Second, MediaStatusType.Playing calls Play(). Judging by the method that stops, sets BlobUri from the local path and executes OpenCommand, that call probably reopens the media from the start. The service echoes our own "playing" report back as a new state, so each echo restarts the video.

My fix moves the switch below the point where the blob for this activation is chosen, after the early return that logs "No selected BLOB". That removes the stale-blob problem and the separate Blob != null guard. For Playing, I only resume a player that is not already playing: if IsPlayingVideo is false, I set it to true and execute PlayCommand rather than calling Play(), so a paused video continues from where it stopped. None, Paused and Stopped keep their current mapping. I prefer this over ignoring Playing entirely, because a paused player still has to resume when the service asks for it.

IsPlayingVideo has to be accurate for that check to mean anything. I set it to true right after OpenCommand runs in the open path, so a Playing echo that arrives while the media is still opening is not treated as "not playing". A new MediaElementOnEndedCommand sets it back to false and sends Ended with the current BlobUri. A new MediaElementOnOpenedCommand only starts _mediaReadyTimer, giving the same short delay on the UI thread before Play that the ambient view model uses. I still need to check whether Pause() and Stop() reset IsPlayingVideo. If Pause leaves it true, a later Playing status would never resume the player.

Other work follows from this. The promotional view's XAML must bind the FFME MediaOpened and MediaEnded events to the two new commands, which means the Unosquare.FFME.Common import for MediaOpenedEventArgs. The Kiosk.Shared.Constants, Shared.Constants and Shared.Extensions imports look unused after this and can go. Anything that looks the view up by name should start matching once Name returns ViewName.

Tests should cover these cases:
- Activating with a Playing status while IsPlayingVideo is true does not touch the player.
- With IsPlayingVideo false, the same activation executes PlayCommand once and sets the flag.
- The status is read from the blob chosen in this activation, not the previous one.
- A state with no selected blob returns before any player call.
- The ended command clears the flag and sends Ended with BlobUri.
- The opened command starts the ready timer.
- Name equals ViewName.